The IC11 interim certificate report still branches on form-type names that no longer match the project's current form-type list. Other parts of the application, including the sibling interim report and the main form's file naming and draft counting, now use names such as InterimMW80, InterimIFC84, InterimIC05, InterimICD05, InterimIC11 and InterimICD11. This report should recognise those same forms. Each one should get its proper heading, date labels, logo and payment calculation, so that certificates print correctly and the project builds against the current form types.

Today the constructor's Select Case on formType has three branches. IC11 and IC11Draft get the "Interim/ Progress Payment" heading, swapped issue and valuation date labels, the BRIROVIO credit and a custom logo. IC11_80Repetitive and IC11_80Approximate each hide txtFormHeading2, set "Interim Certificate" and show TextBox80. Later, BlnIFC05 is true only when m_enuFormType is IC11 or IC11Draft. The Detail fields (gross valuation, retention percent, gross after deductions) are filled only when the type is neither of those two. All of these checks use names that the rest of the project has moved away from. Other files now use InterimMW80, InterimIFC84, InterimIC05, InterimICD05 and friends. So these checks probably no longer compile, or no longer match the values callers actually pass.

I want this report to use the same groupings as ActiveReportInterimIFC, rather than keep a second vocabulary alive through aliases. That report treats InterimMW80 and InterimIFC84 as the progress-payment layout. It gives InterimIC05 and InterimICD05 separate Interim Certificate branches. So I map the first branch, BlnIFC05 and the Detail guard to InterimIFC84 and InterimMW80. The IC branch covers InterimIC05 and InterimIC11, and the ICD branch covers InterimICD05 and InterimICD11. Keeping IC and ICD as separate Case branches leaves room for them to differ, as the footer text does in the sibling report, even though the lines I am touching look the same. Adding old-name aliases to the enum would let stale code keep compiling, but it would hide the mismatch instead of fixing it.

The BlnIFC05 expression and the Detail guard must stay exact complements, Or in one and And of the inequalities in the other. If they drift apart, a form could get both the progress-payment subtotal and the Detail fields, or neither. The comment says the constructor hides Detail for these same forms. I still need to check that code and update it to InterimIFC84 and InterimMW80 too, or the guard and the section visibility will disagree. The nearby comments still speak of IC11, IC11Draft and "the two 80 variants". They describe the old grouping and will need revisiting. Any caller that constructs this report should also be checked, so that it passes one of these six types.

A test should build the report for each of the six types. It should check that InterimIFC84 and InterimMW80 get the "Interim/ Progress Payment" heading, the swapped date labels and the custom logo. It should check that the IC and ICD types get "Interim Certificate" with txtFormHeading2 hidden and TextBox80 visible. It should also confirm that txtFldGrossValuation, txtFldRetentionPercent and txtFldGrossAfterDeduct are filled for the IC and ICD types and left empty for the 84 and MW80 types.